The order-message reply handler in the message view is called ResponseCallback2, a numbered name that says nothing about what it handles. Give it a name that says it processes the order message list, so readers can tell it apart from the system list handler. Behaviour should stay exactly the same.

The view sends the order message request to UrlHelper.OrderMessageList with PostDataHelper.MessageList, and the reply goes to ResponseCallback2. Its doc comment already explains the method: the same rules as the system list, filtering on YTitle for English and Title otherwise, and marking entries as order messages. The "2" only tells you it is the second callback. I am renaming it OrderResponseCallback so the name matches the comment and the OrderMessageList URL it is paired with. This fits the wider naming cleanup going on elsewhere, such as ZiKuBoFangLing becoming ZiKuBoFangLiang and deviceId becoming deviceType.

The method is private, so only the StartCoroutine call and the declaration have to change. I should still search the project for any remaining reference to ResponseCallback2, to be safe. The body stays untouched, including the loop over orderMessageParent's children. No new test is needed. A check that the order list still fills in, and that its empty-state image still shows for an empty reply, would confirm nothing regressed.